The helper routines that convert PLC values between decimal, hex, byte arrays and floats are cluttered with throwaway locals named test, test1, test2, hex1, hex2, result and obj. Most exist only to be returned on the next line. The same pattern of numbered or meaningless names runs through the PLC driver code, such as config2, param2, result1 and thread2. This makes the byte-swapping and sign-handling logic harder to read and review than it needs to be. I want these routines tidied so the intent is visible at a glance. Every conversion must behave exactly as it does now, including the edge cases the comments describe.

Right now each converter computes a value, stores it in a local, and returns that local. Dec2HexLH splits the output of Dec2HexHL into hex1 and hex2 and then concatenates them as result. Dec2HexHL formats into hex and returns it. Hex2DecLH builds test1, test2 and test, then result. Hex2DecHL and the byte-array loop do the same with test. Hex2Float and the float-from-words routine also end with a redundant result, and the array branch of the type conversion goes through obj. None of these names carries meaning. Several of them, test in particular, read like leftover debugging, and that makes a reader wonder whether something is being checked.

I want to collapse these into direct returns and inline expressions. Where a real intermediate value helps, as in Hex2DecLH, I'll keep one local with an honest name like value. I'm deliberately not rewriting the conversions with BitConverter or BinaryPrimitives, even though the byte-swapping invites it. The present string-based logic has quirks the comments spell out. Dec2HexLH swaps only the first four digits when a value exceeds 0xFFFF. Hex2DecLH reads only the first four hex digits. Negative input to Dec2HexHL is masked to a 16-bit word, so -2 gives "FFFE". Hex2Float relies on machine byte order and throws on fewer than four bytes. A different API could quietly change any of these, and this is meant to be a no-behaviour-change cleanup. So the expressions stay the same and only their packaging changes. Evaluation order is reversed, but Substring(2, 2) and Substring(0, 2) still throw on short input just as before.

In the Int16 branch I'll fold the object-then-cast pair into a single cast of Convert.ChangeType to int. I'll write the threshold as short.MaxValue instead of the literal 32767. That is numerically identical, so values above it still wrap by subtracting 65536, and 32768 still becomes -32768. The subtraction stays literal because it expresses the 16-bit wrap directly.

The same naming problem exists in the neighbouring driver and factory files, so I'll handle them in the same pass. In the driver, thread2 becomes autoWriteThread, result2 and rtnValue2 collapse into added, param2 becomes readList, and result1 becomes deleted. The closure still captures the per-iteration threadIdx copy, which the comment there depends on. In the factory, config2 becomes cachedConfig in both places it appears, and each brand case passes its new instance straight to dic.Add. The Newtonsoft-based change comparison is untouched.

Tests should pin the behaviour before and after the edit. Dec2HexLH(4660) should give "3412" and Hex2DecLH("3412") should give 4660. Dec2HexHL(-2) should give "FFFE". A value above 0xFFFF should still swap only its leading four digits. Hex-to-byte conversion should round-trip an even-length string. The Int16 path should map 32767 to 32767 and 32768 to -32768. A short hex string should still throw where it threw before.